Loading a saved map texture leaks a texture whenever an exception is thrown after it has been created, for example while the file is read or decoded. The failed load returns false and the map is rebuilt, but the half-loaded texture stays in memory. Failed loads should leave nothing behind.

The load method creates the Texture2D inside the try block as a local. It then calls ImageConversion.LoadImage with File.ReadAllBytes(path). When LoadImage returns false, the texture is destroyed explicitly. But if anything in the try block throws, the catch only logs a warning and returns false with tex null. The texture was already created, and its local is out of scope in the catch, so nobody destroys it. Each failing attempt leaks one texture.

I'll declare the texture as null before the try and assign it inside, so the catch can see it. In the catch, I destroy it if it isn't null, which covers a throw that happens after construction. The false-return path already destroys the texture itself. The texture should stay alive only when the load succeeds and it is handed out through tex. I still need to check whether any later step in the try can throw after tex has already been set. If so, the catch would destroy a texture the caller holds, and tex would need to be reset to null there. I'll update the catch comment to say the texture is destroyed on failure.